The order detail panel's fill method takes its order index as a parameter named just `i`. Inside the method it sits next to a loop counter `k`, and it reads like a throwaway loop variable. That makes it harder to see at a glance that every lookup into `Manager.instance.mangDH` is keyed by the chosen order. I want the parameter, and the doc comment that mentions it, to say clearly that it identifies an order. What the panel shows for any given order must not change. This is a readability fix for whoever maintains the order dialog next.

`HienDetail(int i)` first hides the ingredient cells. It then reads `Manager.instance.mangDH[i]` again and again to fill the panel. The name comes from `ten`, `tenindo` or `name`, depending on `Application.systemLanguage`. It also sets the `usd`, `exp` and `coin` labels, and it turns the coin line on only when `coin != 0`. After that it loops with `k` over the order's `item` array to fill cells in `listNL` by `loai`. Besides the doc comment, the bare `i` is the only hint that this is the order's position in `mangDH`. Putting `i` and `k` in the same expression, as in `mangDH[i].item[k]`, makes the two indices easy to confuse.

I rename the parameter to `iddh`, which reads as the order's id or index. I use that name at every `mangDH` access in the method and in the XML summary. The code also suggests another route: pull `Manager.instance.mangDH[i]` into a local variable once and read fields from it. That would be tidier, but it changes the body's shape. I keep this to a pure rename so it is plainly behaviour-preserving and easy to review. Caching the order can come later if wanted.

Positional callers need no change, because the type and position stay the same. Only a caller that uses a named argument, `HienDetail(i: ...)`, would stop compiling. I still need to check callers elsewhere in the project, including any UI event wiring. A Unity button hooked up through the inspector binds by method name and signature, not by parameter name, so it should probably keep working. That is also worth confirming. I must not miss any occurrence inside the method. The compiler would reject a leftover `i`, since nothing else by that name is in scope there.

The rename does not touch how cells are hidden, the language branches, the coin visibility rule, or the item switch. So a check should confirm that, for the same order index, the panel shows the same name, usd, exp and coin values and the same coin visibility. It should also show the same set of active ingredient cells with the same sprites as before. A project-wide build is the main guard against a missed named-argument caller.